In the pipe dialog, the length list shown for the picked DN does not come from where detailsDefaults reads it. It is looked up at the bare stack path, not under the chosen DN. The picked length and its LID can then be wrong or missing in *PIPE*. The list should follow the selected DN.

Right now this handler returns early when m_defaults_is_running is set. Otherwise it reads STACK from _pipeData and asks Main.pipeGet for the path built from the stack plus an empty segment. It then takes "LL" from that item. But the catalogue keeps the length entries under stack, DN, "", LL. detailsDefaults already reads them there. So the two disagree. With a DN picked, the item at stack plus "" probably has no LL, or has the wrong one, and the length combo cannot map to the right LID or LEN. I'll read DN from _pipeData with att_get, next to STACK, and put it into the path before the empty segment. That matches detailsDefaults. An unset DN stays "", and I'm not sure how CFG.PathAsStrArr treats an empty segment in the middle, so that still needs a look.

Whether obj or lsl can come back null when a DN has no list also needs a check. The existing pipe job test should set a second LL entry for DN 100 and pick index 1 in lenCb. It should then assert that *PIPE* stores LID "2" and the 15000 length, not the first entry's 12000.